When the mill moves on to a later state, the water handling still scales that state's work time from the starting state's base time. The later state's own time is overwritten, and the state left behind keeps its doubled value. Each state should keep its own base work time: doubled while water is needed, restored once it is supplied.

OnStartObject stores WorkTime once, from self.CurrentState at start. Each time SetObjectSpeed runs after that, it writes either WorkTime or WorkTime * 2 into self.CurrentState.WorkTime. After the mill changes state, say to a "bake" state with a work time of 3, the base that gets written is still the first state's value. So the new state loses its configured time. The old state also keeps whatever was last written to it, which may be the doubled value.

I'll make the object remember which state its WorkTime belongs to, in a WorkState field. When SetObjectSpeed finds that CurrentState differs from that state, it does two things. It writes the stored base back into the old state, if there was one. Then it takes the base from the new state before scaling. This waits until the speed is next set and adds no state-change hook. The first call after OnStartObject sees a null WorkState and simply adopts the current state, whose base is already the one stored. I'll still check whether a state can change while its doubled time is active but before SetObjectSpeed runs again. In that case the new state's value read there would be its own, unscaled value, which is fine. A test should move the mill into the "bake" state, supply water from the tower, and assert that the work time is 3.